Enemy ships never attack the base. They stop and fire at nearby friendlies, and otherwise they keep steering toward the world origin. Once the base is within an enemy's weapon range, that enemy should switch to attacking the base so it poses a real threat.

Right now MovementLogic looks up the closest friendly through GlobalLogic.Instance.Game.ClosestFriendly. If a friendly is in weapon range the enemy stops and fires. Otherwise it heads for the world origin on x and y only. Nothing in that path ever changes the enemy's goal to the base, so it can sit over the centre forever without doing damage. The model already has DistanceFromCenter and WeaponRange. The check I need is a plain comparison at the very top: if DistanceFromCenter <= WeaponRange, set Status to EnemyStatuses.AttackingBase and return.

I am putting this before the friendly lookup on purpose. That way the base takes priority over a friendly that happens to be in range too, and we skip the lookup cost. The bound is inclusive, so an enemy sitting exactly at weapon range attacks. Whatever code handles AttackingBase still needs a look to be sure it fires on the base and does not call MovementLogic again. The doc comment also needs updating. A test should place one enemy just inside the range and one exactly at it, both expecting AttackingBase, and one just outside it, expecting the old friendly-or-origin behaviour.